The business-layer classes of the Seguridad GU service have built up redundant expressions. There are parenthesised casts to int, explicit casts of the gestor objects to IEnlistmentNotification when they are enlisted in the ambient transaction, a string.Empty appended to an encryption result, and a boolean compared against false. Together they make the user-creation and validation paths harder to read and review. The wanted outcome is the same behaviour in simpler code: transactions enlist the same participants, errors are reported with the same operation codes, and the existence check returns true under exactly the same conditions.

In this class, the catch blocks for the Horario and Grupos operations pass `((int)GestorPadre.OperacionG.Horario)` and the Grupos equivalent to `Util.Preparar_resultadoOperacion`. The outer parentheses do nothing. The user-creation path generates a password and encrypts it with `TripleDESEncryption`, then assigns `s.Encrypt(datosU.Password) + string.Empty` to `resultado`. It enlists `gestorBD`, `gestorSieweb` and `gestorAD` through `EnlistDurable`, and each one is cast to `IEnlistmentNotification` first. The existence check ends with `resultadoAD && resultadoSqlServer!= false && resultadoSWeb`. None of this is wrong, but it is noise, and the same kind of tidying is going on in the other business-layer files: dropping `.ToString()` on strings and rewriting `!error_ ? true : false` as `!error_`.

I want to strip the redundancy and change no outcomes. The int casts lose their extra parentheses. The enlist calls pass the gestor variables straight in. That only compiles if their declared types already implement `IEnlistmentNotification`, which I expect they do, since the explicit casts are used only to satisfy that parameter. If any of them is declared as a base type without the interface, I keep that cast. `resultadoSqlServer!= false` becomes a plain operand. That is only equivalent if `resultadoSqlServer` is a non-nullable `bool`. With a `bool?`, the comparison would treat null as true and the bare operand would not compile, so I need to confirm its declaration.

The one spot where the cleanup could change behaviour is `s.Encrypt(datosU.Password) + string.Empty`. Concatenation turns a null result into an empty string. So if `Encrypt` can ever return null, `resultado` would become null instead of "", and whoever reads it might handle that differently. I still need to check what `Encrypt` returns for the passwords `gp.Generador()` produces. If it never returns null, dropping the concatenation is purely cosmetic. I prefer this over coalescing with `?? string.Empty`, because that would hide the question rather than answer it.

Nothing else in this file needs to follow. The messages built through `Util.Preparar_resultadoOperacion` and the `identifierNotification` enlistment stay as they are. A test should show three things. Creating a user still enlists all three gestores and completes the scope. The existence check returns true only when AD, SQL Server and Sieweb all report the user. An exception in the Horario or Grupos paths is still reported with the same operation code and sets `resultado` to false.